When a test arranges an answer for a modal dialog that never opens, the pending answer stays hooked into Application.Idle after the test ends. A later test can then have its dialog answered unexpectedly. Each test's pending dialog answers should be cleared when its fixture is disposed.

Today Answer<T> is static. It builds an idle handler that looks for a dialog of type T, acts on it and sets DialogResult.OK, then subscribes it to Application.Idle. The code that finds the dialog probably also unsubscribes the handler. But when no dialog ever appears, nothing removes it. Application.Idle is a static event, so the handler outlives the fixture. It can then fire during a later test and answer a T dialog that the later test meant to handle itself, or keep a closure over the old test's state alive.

I'll make Answer an instance method and record every handler in a readonly list on the fixture. Dispose unsubscribes each one before it logs out. Removing a handler that already removed itself is a no-op, so I don't need to track which ones ran. Tracking per instance fits the existing Dispose lifecycle and keeps the public shape of Answer the same, apart from it no longer being static. Any derived test that calls Answer from a static context needs a look. A test should show that an unanswered Answer registered in one fixture does not act on a matching dialog after that fixture is disposed.